Creating a conical face group from a mesh cone often fails or comes out wrong. A complete cone closed at its apex is rejected. A full ring of faces, or a cone turned off the coordinate axes, can get the wrong axis. Fitting all the faces of a faceted cone or frustum, in any orientation, should give its true axis and half-angle, so that ordinary cone meshes can be recognised.

The conical fit finds its axis from the face normals. It currently hands the normals to IwGeometryUtilities.BestFitPlane. When the normals go all the way round the cone, their tips form a closed ring, and BestFitPlane then seems to answer that ring's polygon normal rather than a least-squares plane through the tips. That is not a reliable estimate of the cone's axis, and it is least reliable once the cone is tilted. The cylinder fit already avoids this. It builds the covariance of the normals with CovarianceMatrix3x3 and takes the smallest eigenvector from Compute3x3EigenVectors. I will do the same here and take directions[2] as the axis. If fewer than two eigen-roots come back, the spread of normals is degenerate, so I return null. After that the axis goes through SnapToOrthogonalPlanes and the existing length check, as before.

The second problem is at the apex. When the mesh closes at an apex vertex, the fitted line r0 + slope·t reaches zero at one end. Rounding can leave startRadius or endRadius a hair below zero, and the `< 0` test then throws the fit away. I will clamp a radius to 0 when it is negative but above -1e-9·(tMax − tMin), scaled to the axial extent. Clearly negative radii are still rejected, and so is anything over maxRadius. The test should fit all faces of a 32-sided cone along z, the same cone turned apex-down onto (1, 2, 2)/3, and an open frustum along x. In each case it should check a half-angle of atan(1/2) and an axis parallel to the expected one.